Opening the tower tab in the ranking screen goes wrong when no tower floor has been cleared yet. An empty ranking for that type should show an empty list without errors. Once a floor is cleared, the tab should rank the player normally.

Today KRankManager.GetRankList indexes m_rankInfors[type] directly. If no rank data has been stored for a type, for example the tower rank before the account has a TowerClearFloor, the dictionary lookup throws. The rank UI then breaks instead of showing an empty board. I'll have GetRankList use TryGetValue and return a fresh empty list when the type is missing. Callers probably iterate the result, so an empty list fits them better than null and needs no null checks elsewhere. Other direct lookups into m_rankInfors, and the code that fills it, still need a look.

The SocialTests case currently sets TopFloor and TowerClearFloor together, so it never reaches the empty tower case. I'll set only TopFloor at first. The test then clicks the tower tab and expects RankRows to become empty, runs a bit, and checks that EngineLoop.Errors stays empty. After that it sets TowerClearFloor to 3, clicks the tab again, and expects the "3층" rows with the "mine" marker.